The clip editor's picture-in-picture code has fallen out of step with the shared editor components it drives, and it probably no longer builds. The canvas edit modes, the pip edit modes and the clip and track index types it relies on have changed. The clip editor should keep working as it does now:

- entering pip editing with a sequence loaded refits the canvas and resets the pip item;
- a click on the grid leaves pip editing;
- content resizes only affect the pip canvas while pip editing is active.

Pip editing should start in scale mode, the move-and-resize interaction.

Today the view switches pan-and-zoom edit modes by comparing against `EditorCanvasPanAndZoomItem.EditMode.inlaySettings` and `DoNothing`. `OnContentRectChanged` resizes the pip canvas only in `inlaySettings`. The mode-change handler sets `DoNothing` when `model.CurPipEditMode` is `None`. Otherwise it sets `inlaySettings`, calls `FitContent` and `ResizePipcanvas`, and then resets the pip item. The method that picks the starting mode sets the model to `PipEditMode.SingleCanvasView` when a parent sequence exists. The mouse-up handler drops back to `None` and `DoNothing` after a paired press. `ResetPipItem` computes the play point inside the clip and builds a `PipInfo`. Along the way it casts the current clip and track indices to int.

The components this code talks to now use different names and types. The new `PipItem` takes uint track and clip indices and describes two pip modes, Scale and Corp. The canvas edit modes are now `EditMode_None` and `EditMode_Pip`. So `inlaySettings`, `DoNothing` and `SingleCanvasView` probably no longer exist. The int casts on `GetCurrentClipIndex` and `GetCurrentTrackIndex` probably fight `GetClipTime`, `GetMarkIn` and `PipInfo` if those now take uint. I still need to confirm the exact parameter types in the track interface and in `PipInfo`. Since both sides appear to be uint, I expect the indices to pass straight through.

I map names one to one rather than adding old-name aliases to the enums or an adapter layer. Aliases would leave two spellings for the same state and let the old vocabulary spread again. I also drop the int casts instead of swapping them for uint casts. If the getters already return uint, any cast is noise that hides a future type mismatch from the compiler. The play-point arithmetic itself stays as it is. Position minus the clip's start time plus the mark-in still gives 8 s for position 10 s, start 4 s and mark-in 2 s.

`SingleCanvasView` becomes `Scale`, so pip editing opens in the move-and-scale interaction rather than cropping, which matches what `PipItem` does in its Scale mode. The other paths are untouched:
- With a model but no sequence, the mode is still `None` and the canvas returns to the no-edit mode.
- With no model at all, nothing is written to a model, but the no-edit canvas mode is still returned.
- The mouse-up path still requires `_isMouseDown` and clears it on every release.

Other places may name these enum values as strings, and they are the risky part. The `EnumToBoolConverter_SelectReturnTrue` in this change set compares against `value.ToString()` and parses `ConverterParameter` with `Enum.Parse`. Any binding that still passes `SingleCanvasView` or `inlaySettings` would not fail to compile. It would silently never match, or throw on the way back. So I need to search the markup and styles for the old names as well as the C# code, along with other callers of `CurEditMode` and `CurPipEditMode`.

Tests should pin down the following:
- A model with a parent sequence yields `PipEditMode.Scale` and `EditMode_Pip`.
- A model without one yields `PipEditMode.None` and `EditMode_None`.
- A press and release on the grid while in pip mode returns both to none, and a release without a press does nothing.
- A content-rect change resizes the pip canvas only in pip mode.
- The computed play point passed to `PipInfo` equals position minus clip start plus mark-in.